The glossary popup code uses misleading local variable names. In the filter that decides which glossary entries to list, the variable holding the description text is called as though it were a name. In ShowGlossary, the title and description lookup keys are just numbered ("1" and "2"). Readers have to trace each value back to its format string to learn what it holds. Rename these locals so each name says what it holds. Behaviour must stay exactly the same, because the listing filter and the display path are meant to agree.

In the listing filter, the code builds the key `Glossary_{keyword}_Desc` and fetches it with MultilingualismUtil.GetString. It skips the entry when the result is null. It strips tabs only when IsNeedChinese() is false, then strips line breaks and tooltips, and keeps the entry only if what remains is non-empty. The variable carrying all of this is named targetName, yet it holds the description, not a name. In ShowGlossary, the two keys are targetKey1 for the title and targetKey2 for the description. Nothing is wrong at runtime. The trouble is that the names hide how the filter and the display relate, and the comments stress that this relationship matters.

I'm renaming only. In the filter, targetName becomes targetDesc. In ShowGlossary, the keys become titleKey and descKey. I'm leaving targetTitle and targetText in ShowGlossary as they are, because they already describe their contents well enough. Renaming them too would widen the change with no gain. I'm also not touching the order of RemoveTab, RemoveLineBreak and RemoveTooltips, the null check, or the unconditional write of the title. Changing any of those would be a behaviour change, and that belongs in its own piece of work.

All of these are locals inside a single method each, so no other file should reference them. The compiler will catch any stale use I miss. No new test is really required. An existing check would still be worth running: entries whose description is only whitespace markup stay hidden, and the shown title and description are unchanged for Chinese and non-Chinese settings.